Selling an escort in the shop leaves its "Sell escort" button in the services panel, next to fuel, repair and crew, whether or not that escort still exists. Nothing on screen ties the button to its ship. Once an escort is sold, its sell button should vanish along with the escort's panel, both during that visit and after the shop is closed and opened again. The other escort's button should stay. Like the market and services, these buttons belong to the shop only. The save should keep the sold escort as a 0-HP slot rather than losing it.

Today the scene builder puts two fixed buttons, SellShip1 and SellShip2, on the ServicesPanel. They call manager.SellPlayerShip(0) and (1). Their visibility depends only on the services panel being in m_ShopOnlyObjects alongside marketPanel. Nothing hides them when the escort they refer to is gone, so the shop keeps offering to sell a ship that no longer exists.

I want each escort's sell button to be a child of that escort's ShipPanel, so it shows and hides with the panel. The other way would be to leave the buttons in services and toggle them from the manager on every sale and every shop open. That duplicates state the panel already has. After the move I no longer need anything that tracks which escorts are sold. The buttons still have to be shop-only, because the fleet panel is probably shown outside the shop too. So I build m_ShopOnlyObjects from a list that starts with marketPanel, then takes each sell button and the services panel. One edge case needs care. When the manager turns shop-only objects on, a sold escort's button becomes active, but its parent panel is inactive, so the button should still not appear. I should confirm that the manager only toggles those objects themselves.

The loop variable `id` cannot be captured directly in the listener. At present the `index` copy is declared inside the `if (id > 0)` block for the panel's ChangeCharacter click. I'll declare it once per iteration so the sell listener can close over it too and call SellPlayerShip(index - 1). Panel 1 maps to escort slot 0, panel 2 to slot 1. The mother ship, id 0, gets no sell button.

Reopening the shop only shows the sold escort as hidden if the profile still knows about it. The manager currently hands its own list, null slots included, to the profile. The profile should instead keep its list, with the sold escort present at 0 HP. That change is in the manager, not here.

The test should sell escort 2 and check that SellShip2 is gone. It should click ShipTab2 and check that the selection stays at index 0. Then it should close and reopen the shop and check that ShipPanel2 and SellShip2 are absent, SellShip1 is present, and ShipsHP[1] is 0.